The stub task DAO leaves most of the scheduling screens empty or wrong. The schedule-by-range call and the list of task schedules always come back empty. The schedule summary is a blank object. The run list from history carries only a start time, with no task name, server or status. In the task summary, the failed count looks for an odd marker value and the disabled count is never filled in. Filtering by "TaskName" does nothing useful. The stub should give realistic runs, counts and filtering, so the UI and service tests can exercise these views without a real scheduler.

The stub DAO fakes a Windows task scheduler over StubDataSource. Several methods here are placeholders. GetTaskSchedulesByRange returns a new empty list, and GetTasksSchedules returns an empty collection. GetTaskScheduleSummary selects tasks whose lastRun falls on the calendar date of start and counts the scheduled ones. It then throws that count away and adds a default TaskScheduleSummary. The end and filterBy arguments are ignored. The history-based schedule list builds a TaskScheduleItem with only StartTime. GetTaskSummary counts Failed as tasks whose lastRunOutcome equals a single space, which no real result code looks like, and it never sets DisabledTask.

For the range query, I want real run times, computed from each task's triggers. A trigger without an enabled flag or a taskStartDateTime can't be placed on a calendar, so I skip it. The run times themselves depend on the trigger type. A Time trigger fires once at its start. Daily repeats every taskRecurDays days, and Weekly every taskRecurWeeks weeks. I clamp both to at least 1, so a zero recurrence can't loop forever on the same instant. Monthly and MonthlyDOW advance one month, which is a simplification: it ignores the day-of-week and day-of-month details. That is fine for a stub. Logon and event triggers have no predictable times, so they yield nothing. I iterate from the trigger start while the run is at or before end, and emit only runs at or after start. Both bounds are inclusive.

Each run carries the task's name, server, status and instance name, and the runs are ordered by time. Then filterBy is applied through StubUtils.Instance.FilterList. That call uses no comparison-type map, so I still need to confirm that overload exists and matches properties on TaskScheduleItem such as ServerName. limit and slot stay unused, and I'll say so in the doc comment rather than half-implement paging.

With real runs available, the summary becomes a count over the result of GetTaskSchedulesByRange for the same range and filters. Scheduled is the total number of runs. Running, Completed, Canceled and Failed come from each run's task status: Running, RanToCompletion, Canceled and Faulted. This is better than the date comparison on lastRun, which never honoured end or filters.

GetTasksSchedules becomes one TaskSchedule per trigger per task, with TaskId and TriggerId set. Null trigger lists are treated as empty everywhere. In the history list, each entry looks up its task by TaskId and falls back to an empty WindowsTask, so an orphaned history row still yields an item instead of throwing. The seed data needs to give histories a DateTime; otherwise StartTime is meaningless. In GetTaskSummary, Failed becomes tasks with a non-blank lastRunOutcome that isn't "0" after trimming, so a task never run isn't counted as failed. DisabledTask counts tasks that are not enabled. The filter loop also rewrites "TaskName" in any case to "name", the same way "taskstatus" becomes "Status". That still mutates the caller's FilterProperty, and the comment should say so. Elsewhere, the filter-value reflection needs to prefer the most derived property when a subclass hides a base property of the same name. I also need TaskTriggerType aliased to the TaskScheduler enum.

A service-level test should check several things. Adding one disabled task with lastRunOutcome "1" raises DisabledTask and Failed by exactly one each. The TaskName, Enabled and TaskStatus filters narrow the list, and sorting by -name holds. A daily trigger every two days produces runs on the expected dates within a five-day window, and each run carries its task's name and server. A history entry placed before the trigger start comes back with the task's fields.